The shared enumerations for error numbers, source company types and file driver types have been renamed and consolidated. The class that creates, suspends, resumes, stops and kills the file drivers still uses the old member names, so it no longer builds against them. It should report the same failures, at the same severities and with the same messages, using the current names. File drivers stored in the configuration must still map to the right driver type. Until this is done the driver service cannot be built or shipped, and its error reports would be out of step with the other workers.

This class walks its worker table in several places. In the suspend and maintenance loops, a failing worker raises a Warning through OnErrorMessage with ErrorNums.error_workerDriverError. ResumeAll uses error_driverTimeOut instead. The close-connection loop uses error_closeConnection. Killing a worker raises an Error with stopError. Reading FileDriver.xml reports error_writeSettings. When a driver is created, a switch on row.HardwareConnection compares it against (int)FileDriverTypes.FinanceImport, UserImport, StatImport and BtrImport. Each missing module reports warningNoLicense, an unknown type reports error_worker, and a constructor exception reports websocket_closingByException. Every one of these calls passes SourceCompanyTypes.LannezoNoCompanyGivenInSource.

Those member names have changed in the shared enums, so each reference has to move to its current counterpart. The other workers already use names such as Driver_SuspendError and DriverStoppError. The mapping I intend is this: error_workerDriverError and error_worker both become DriverError, error_driverTimeOut becomes DriverNoRespond, stopError becomes DriverStoppError, and warningNoLicense becomes NoLicense. The four file driver cases become FileDriverFinanceImporter, FileDriverUserImport, FileDriverStatImport and FileDriverBtrImport. error_closeConnection, error_writeSettings and websocket_closingByException still exist, so those calls only change their company argument.

For the company argument I choose SourceCompanyTypes.unknown. The other worker classes now pass SELRONIA for their runtime failures, and that would be the obvious choice to copy. But every call here passes Guid.Empty, and the old name said plainly that no company was given in the source. The closest meaning is unknown, which the Bluetooth driver's config errors also use now. Choosing SELRONIA here would claim an origin this code does not know.

The main risk is in the switch, not in the error codes. The cases compare enum values cast to int against a number read from the stored configuration. If the renamed FileDriverTypes members do not keep the integer values of the old ones, saved drivers would be created as the wrong type or fall through to the unknown-type branch. I still need to check the new enum for that. The same check applies to ErrorNums. Mapping two old codes onto DriverError merges them, which is acceptable only if nothing downstream filters on the old number. Whether DriverNoRespond has the same value as the old timeout code needs a look too. Severities stay as they are: Warning for the loops, Error for kill, settings, licence and creation failures. The Restarting guards, the ExceptionHash values and the returned strings also stay the same, including the "*no*license*" sentinel that AutoStart checks.

Beyond this file, the translation lookups go through MekmLanguages.TranslateEnum((ConnectionDrivers)row.HardwareConnection). That lookup is untouched here, but a ConnectionDrivers member is being renamed in a worker constructor, so its translation resources probably need checking. Any other code that still names the old FileDriverTypes or ErrorNums members will also need the same treatment before the build succeeds.

Tests should pin down the following. Each stored HardwareConnection value for the four import drivers must still create the expected worker class. An unrecognised value must return the DriverTypeUnknown text and raise DriverError with the Error severity. A worker that throws during suspend or maintenance must raise DriverError as a Warning with SourceCompanyTypes.unknown and Guid.Empty. A throw during ResumeAll must raise DriverNoRespond, and one during kill must raise DriverStoppError as an Error. Finally, the worker table must still be cleared after a kill pass even when one worker's kill fails.